The plugin configuration section classes are full of property getters and overrides that put a value in a throwaway local only to return it on the next line. This adds noise and makes the configuration code harder to read. I want them simplified across the plugins, with no change in behaviour.

In the resettable value timer configuration section, the `dataSource` and `dataSources` getters each cast `this["..."]` into a local and then return it. The `SerializeSection` override stores the result of `base.SerializeSection` in `ret` and returns it. The locals do nothing. Their names (`switchSettingsSection`, `switchSettingsCollection`) look carried over from switch code and are misleading here. The same pattern shows up in the DataSourceValueWriter, WakeUpLight, TwoWaySwitch, PingChecker and ScriptExecutor configuration classes, so I'll clean those up together in the same way. ScriptExecutor also has `SerializeElement` and `IsModified` overrides that follow the pattern.

I'll return the cast or the base call directly. The casts, property keys and override signatures stay exactly as they are, so an unexpected element type still fails in the same place. The `SerializeSection` overrides now only forward to the base. I could delete them outright, but keeping them is the smaller, purely cosmetic step. No new tests are needed. The existing configuration loading and saving should behave the same, and a round-trip read/serialize check would confirm it.